The level prefabs built for the game-flow tests are missing pieces. The level controller gets no prefab for the "free bombs given" message or for the shop, so any level flow that opens one of them cannot work. The brick also asks for a sprite clip name that does not fit the asset naming. The panel-building helpers are private to the level builder, so other screens that need a shop or a message box would have to copy them. Levels should have every panel the controller expects, built the same way everywhere.

Today the level builder makes its UI prefabs with a few private helpers. Panel<T> makes a prefab with a Canvas, adds the panel component and gives it an empty parentsWithButtns array. Slide adds a first child that becomes parentForMove and backPanel, registers that child as the only button parent, turns on shouldDropDown and sets shouldBeDestroyedWhenDropUp from a flag. Localized makes a Text and adds a UITextLocalizator. MessagePrefab puts these together into a message box. The level UI, pause menu, win panel, rating panel and the thanks-for-rating box are built from them. The controller's panelFreeBombsGivenPrefab and shopPanelPrefabAlls are never set, so a flow that asks for either one finds nothing. The pause menu even has a shop button.

Building a shop and a free-bombs box inside this file would add more private helpers. Other builders, such as the main menu or level selector, probably need the same shop and message box. So I want the helpers in one shared place that the level builder calls: a panel factory, with an option for the sliding child, a localized-text helper, a message box, a free-bombs box and a shop. The level builder keeps only what is level-specific, like Switch, Skull and the brick and monster parts. Returning the typed controller from the factory, instead of using an out parameter, also makes each prefab method shorter. The method returns controller.gameObject.

Some behaviour has to survive the move, and this is the careful part. The old Slide took destroyWhenUp per panel: true for the pause menu, false for the win panel. I will set shouldBeDestroyedWhenDropUp = true on the pause menu myself. The win panel then depends on whatever the shared helper's default is, so I need to check that this default is false. The sliding child used to be named "pausePanel" or "winPanel". If the shared helper names it some other way, I have to look for anything that finds those children by name. The rating panel, the level UI and the message box stay non-sliding, so they still need the empty button-parent list the old Panel gave them.

The brick's movie clip is requested as "brick1". It should be "brick" to match the clip the rest of the builder resolves. I still need to confirm the asset lookup behind MovieClip uses that exact name, since a wrong name would probably leave the brick without frames or log an error.

The tests check EngineLoop.Errors after each flow, so a missing prefab or a bad sprite name should surface as a failure and not be ignored. The thanks-for-rating box keeps the same name and localization key, "ThanksForRating" and "_loc_thanksForRating", so its behaviour should not change.

The level tests should pin down these points. Choosing level 1 from the selector loads scene "1-1" with LevelUI(Clone) and the commonLevelMusic clip playing. A tap fires a cannon ball, spends one bomb and shows the right count in bombCountLabel once the pause menu opens. Monsters die once each, both in the blast and after the brick under the second one breaks. The last death leads to the WINNING state and the win panel with its skulls. None of these flows should log engine errors. A test that opens the shop from the pause menu would cover the newly assigned shop prefab.